Automation schedule records written in plain text are read wrongly today. Encoded records work, but a plain record such as a "Ders" entry for "Fizik" in class 10-A, marked "Evet", never reaches that board. Some ordinary words like "Ders" and "Evet" look like encoded text and get turned into garbage instead of being kept as written. Both forms should work side by side: encoded fields are decoded, and plain fields are taken as they are. Schedules edited by hand or by other tools need to fire the right announcement at the right time.

The field reader trims the value and tries Convert.FromBase64String on it. Whatever bytes come out, it passes them to Encoding.UTF8.GetString and returns the trimmed result. Only a base64 format failure falls through to the catch, which probably returns the value unchanged. "Ders" and "Evet" are four characters from the base64 alphabet, so they decode without error. The default UTF-8 decoder never throws on bad bytes; it swaps in replacement characters. So a plain category or flag comes back as junk, the record matches nothing, and 10-A gets no lesson announcement.

I'd rather not guess from the shape of the string, because short plain words pass as base64. Instead I'll judge what comes out. A strict UTF8Encoding(false, true) throws on invalid byte sequences. If the result still holds any control character, I'll throw FormatException too. Either way the same catch handles it and the field is treated as plain text. Some garbage can still happen to be valid printable UTF-8, so this is a heuristic, but it handles the common words. One thing needs a look: whether any real encoded field, such as a message body, carries an inner newline. Trim only strips the ends, so the control-character check would send such a field back raw. How "Evet" is read as the active flag, next to the "1"/"0" the encoded rows use, also still needs checking.

The test schedule gets a raw tab-separated KAYIT line for today: Ders, Fizik, 10-A, Evet. The wait now needs two lines on 10-A. The test then pins down that 10-A holds exactly two lines, with the school-exit line first. The second line should start with "OTOMASYON|Ders|0|" and carry a message starting with "FIZIK DERSİ BAŞLAMIŞTIR". The existing five-and-a-half-second pump still checks that nothing is sent twice within the same minute.